When the main player is CHA007, any collider entering a lava pool takes the "skill-made lava" path, not just the player's. The same happens with poison pools. A lv-1 locked door also pops its dialogue for any collider. Only the player's entry should trigger these.

In LavaLiquid.OnTriggerEnter, the condition is `(c.tag == "Player" && playerid == pid && level >= 2) || playerid == CHA007`. Because of how the parentheses group it, the CHA007 check sits outside the tag test. So whenever the main player is CHA007, every trigger entry goes into the skill branch. That includes enemies, projectiles and any other tagged or untagged collider. The branch then calls `GetComponent<Player>()` on that object and treats it as the player, which is wrong and probably yields a null for non-player objects.

The fix is to move the tag check out front and wrap both alternatives in it. That way the pid/level case and the CHA007 case each require a "Player" collider. I'm keeping the rest of the branch as it is. PosionLiquid has the same shape with level >= 3 and gets the same regrouping. The lv-1 door pop-up gets the same player-only guard. A test should confirm that a non-player collider entering a pool while the main player is CHA007 does not take the skill branch. It should also confirm that a player collider still does, both for CHA007 and for the matching pid at the level threshold.